The desktop bootstrap that wires up services through TinyIoC uses short, cryptic, or confusing local names. `cs` holds the `ContentService`, `dm` holds the `DataManager`, and `uservalidator` holds a `UserDbValidator`. Meanwhile `contentService` actually holds the `ALContentService`, so anyone reading it expects the main content service and gets the wrong one. This makes the wiring hard to follow and easy to get wrong when services are added or reordered. I want the locals to clearly say which service each one holds, consistent with the naming cleanup going on elsewhere. The behaviour and registration order must stay exactly the same.

This setup method builds the object graph by hand and registers each instance in `TinyIoC.TinyIoCContainer.Current`. The names are a trap. `contentService` is an `ALContentService`, and the real `ContentService` sits in `cs`, eleven lines further down. `dm` is passed into `ContentService`, `SyncCloudService` and `UpdateService`, and the comment explaining that `Connect` runs before those services receive it also says "dm". `uservalidator` is a `Core.Persistence.Validation.UserDbValidator` in a lowercase run-together form. Someone editing this later could easily hand the AL service to something that expects the main content service.

The fix is purely local renames. `contentService` becomes `alContentService`, which matches the field name `DocumentService` already uses for that dependency. `cs` then takes the freed name `contentService`, `dm` becomes `dataManager`, and `uservalidator` becomes `userDbValidator`. The comment about `Connect` should say `dataManager` so it stays true. I could add new names and keep the old ones, but that would leave the ambiguity in place. Freeing `contentService` first and reusing it for the real `ContentService` is the clearest result. The danger is that `contentService` means one thing before the rename and another after, so I have to update every use within this method together. A leftover reference would compile silently against the wrong type only where the parameter type fits, and the two types probably differ enough that the compiler catches it. I'll still check each constructor argument by hand.

Nothing outside the method changes from this, because these are locals. The construction order stays the same, including `Connect` running before the dependent services are built, and so do the registered types. A startup smoke test should pin this down: after bootstrap, resolving `ContentService`, `ALContentService`, `DocumentService`, `SyncCloudService` and `UpdateService` should give non-null instances of the expected types, and `UpdateService` should be holding the same `ContentService` that was registered.